The yolo face detector's unload entry point, uninitdetector, still names the native DLL as the literal "yolo_cpp_dll.dll", while initdetector uses the shared library-path field. If the DLL location or name changes, shutdown would target a different library than the one initialised. Both imports should resolve the same library.

In this detector wrapper, initdetector's DllImport takes yolo_cpp_dll_path, but uninitdetector's DllImport hard-codes "yolo_cpp_dll.dll". Today that probably works only while the path field's value happens to be the bare filename. As soon as someone points yolo_cpp_dll_path at a subfolder or a renamed build, the runtime would load initdetector from one module and try to find uninitdetector in another. That could fail to resolve, or release a detector id that module never created. The fix is to have uninitdetector use yolo_cpp_dll_path, exactly like its sibling. Its entry point and calling convention stay the same.

Since yolo_cpp_dll_path already serves as an attribute argument for initdetector, it must be a compile-time constant, so reusing it is valid. I am not adding a second constant or making the path configurable at runtime, because DllImport cannot take a non-constant value. The other DllImports in the file still need a look to check whether they also hard-code the name. A test should confirm that after init, uninitdetector resolves from the same module without an EntryPointNotFoundException or DllNotFoundException.